The back button's click handler in the menu copies the `gdzie` field into a throwaway local named `i` and then tests that local in every branch. The extra alias makes the handler harder to read and to search, because the field that decides which screen we return from is hidden behind a one-letter name. Tidy this up so the branches read directly against the field, with no change in behaviour.

Right now `OnMouseDown` in `menu_back` reads `gdzie` once into a byte local `i`. The if/else chain then compares `i` against 1 through 5 to pick which camera-back animation to play: missions, shop, scores, credits or options. The local adds nothing. Nothing in the chain assigns to `gdzie` or to `i`, so comparing the field directly gives the same answer in every branch. I'm dropping the local and writing the conditions against `gdzie`. That way anyone reading it, or grepping for `gdzie`, sees at once what drives the choice.

One subtlety is that this is a coroutine. The credits branch yields on a one-second `WaitForSeconds` before hiding `creditstext`. The later conditions are only evaluated when an earlier branch fails, and the yield sits inside an already-chosen branch. So a change to `gdzie` during the wait can't affect which branch runs. I considered converting the chain to a switch, but that's a bigger reshaping than this cleanup needs, so I'm leaving the structure alone. A quick check is enough: set `gdzie` to each value 1–5, click, and confirm the same animations play and that credits text still disappears after the wait.